Starting a configuration read fails when the equipment's configuration information has a start position but no size. The code treats "position or size known" as enough to skip the description request, then uses the size directly. The bounded path should only be taken when both the start position and the size are known. Otherwise the device should be asked for them first.

The condition that picks the bounded read path checks whether InitPosition or Size is non-null. Inside that branch, under the lock on _Requests, the code sets IsRead, copies both values into ConfigurationInit and ConfigurationSize, and builds a ConfigurationFileModel. That constructor takes a hard cast of Size to uint. If only InitPosition is set, that cast runs on a null value and throws, which the existing comment even admits. The nullable cast into ConfigurationSize would also leave a half-bounded request. The fix is to require both values by switching the condition to an and. Now the "only one known" cases fall to the other branch, which probably clears both bounds and asks the device for a description. I prefer that to guarding the cast with a default size, because guessing a size would read the wrong range.

The comments need updating to say both values must be known, and the note about the unchecked cast becomes a statement that the branch is only reached with both set. Tests should cover four cases: both set (bounded read, file model sized from Size), only position, only size, and neither. The last three should all take the description path without an exception.